Several local variables in the Optima integration code have names that don't match what they hold, which makes the code misleading to read. In the routine that picks a service-order definition, the matched document definition is held in a variable called `rs`, which reads like a recordset. Elsewhere a contractor is called `crmTask`, a connection is called `sesja`, and a service-orders collection is called `srsDef`. Please rename these so each name describes its contents. Behaviour must stay exactly the same: the same lookups, the same log messages, and the same fallback order.

In the definition-selection code, `defs` is the CDN.DefinicjeDokumentow collection. The code tries three lookups in order. First it matches by the category's ErpId against DDf_DDfID, restricted to DDf_Klasa equal to KlasaZlecenieSerwisowe. Next it matches by DDf_Symbol equal to the category name, with quotes doubled. Last it uses the `domyslnaDefinicja` parameter from the schema, and logs at level 4 if that symbol has no matching definition. Whatever object is found gets assigned to zlecenie.DefinicjaDokumentu, and its ID is logged at level 3. The variable carrying all of this is named `rs`. The same name appears a few files over for a real ADODB.Recordset, so a reader could easily think this is one too. It is actually a single definition object, so I'll call it `definicja`.

This is a rename and nothing more. I'll keep every condition exactly as it is: the null checks between steps, the `catName.Length > 0` guard, the filter strings, the quote escaping, and the log texts, including the "DDf_DDfID=" prefix and `Convert.ToString(...ID)`. It's tempting to also merge the two symbol lookups into a helper, since they are nearly identical, but that would mix a behaviour-neutral rename with a restructure. I'll leave it out. I also won't touch the `defs` name, because it already says what it holds.

The other files need the same treatment. Where the contact is built, the result of GetKontrahent is a contractor assigned to oContact.Podmiot, so `crmTask` becomes `kontrahent`. Where the order is created, the CDN.SrsZlecenia collection is not a definition, so `srsDef` becomes `zlecenia`. In WykonajSql and the recordset-opening helper, Program.ERP.Login.Firm.Connection is a connection and not a session, so it becomes `polaczenie`. The rollback-on-failure path in WykonajSql and the Open arguments stay as they are. Even though the variables are `dynamic` or `object`, the compiler will still catch a reference I miss inside a late-bound call. I have to rename every use in each scope by hand and check that no old name is left behind. A leftover `rs` in a dynamic expression would still fail to compile because it's an undeclared local, but I'll reread anyway.

To test, I'd check that each lookup path still assigns the same definition and writes the same log line: an ErpId match, a symbol match with an apostrophe in the name, the schema default, the level-4 warning when the default is missing, and the no-match case where DefinicjaDokumentu is left alone. WykonajSql should still roll back and rethrow on a failing statement.